In the list view's row-building code, the local variable and parameter names don't say what they hold. The new row item is called flowAA in one method and flowText in another, though it is neither flowing text nor ASCII art. Anyone reading the list display has to work out what these names mean. I'd like both methods to use one clear name that says the value is a row of the list. This is part of a wider clean-up of confusing local names in the view code. Nothing about what users see should change.

The list-building method 行作成 builds a ResListItem. It sets the font family, size and weight from the Niconico list settings, sets the foreground, the number and the display text, and zeroes padding and margin. It adds a red 3-pixel border when KakikoManager.ContainsText matches. Then it pushes the item onto drawStack and forces a layout. If UpdateLayout throws, it logs the response and the exception, removes the item and still returns true. Otherwise it hands the item to 行のアニメ開始, which grows the height from 0 to the measured height in 100 ms, holds it for List_MojiTime, and then deletes it. That method takes the same item under a second name, flowText. Neither flowAA nor flowText describes a single list row, which makes the code harder to follow than it should be.

I'll name the value line in both places, as the local in 行作成 and as the parameter of 行のアニメ開始. One name across the hand-off means a reader can follow the object from creation to removal. I'm choosing a short noun that matches the stack-panel, one-row-per-response model. Other view files are getting the same treatment, for example the overflow label and the image. I'm not renaming the Japanese method names or 表示文字の取得. They already say what they do, and touching them would widen the change for no gain.

Correctness is the main thing to watch. Every use must switch: the property setters, the border branch, the Children.Add call, UpdateLayout, Remove in the catch, the call to the animation method, the Height read, and the AnimationAndDelete call. If one flowAA is left over, the build fails, so the compiler catches misses. Renaming a parameter of a private method doesn't affect callers. It can only break a named argument somewhere in the same class, and that is worth a quick search. The early return inside the catch and the two DoubleAnimation values stay the same.

Behaviour is unchanged, so there's no new logic to test. Any existing tests or checks should still show that a response adds one row with the configured font and weight. A response matched by KakikoManager should get the red border. The row's height should animate up and the row should be removed after the display time. A clean build plus a manual look at the list view should be enough to confirm the rename is purely cosmetic.